The deployment tool set tests have to copy the patch list next to the tool set assembly, because the test runner may shadow-copy it. The tool set should find its patch information on its own, so the tests exercise the real lookup instead of a planted copy.

Right now the test setup prepares a fake installation. It puts the bin folder on PATH and marks the connection executable runnable. Then it works out the folder of the assembly that holds DTS, creates a Resources folder there, and copies Resources/PatchInformation.dat from the bin folder into it. The comment explains why: the tool set reads the patch list from beside its own assembly. Under shadow copying that assembly sits in some temporary folder, so the file would be missing. The copy hides the real problem, which is that the lookup depends on where the assembly was loaded from rather than on the installation.

I want to drop the copy from the setup and not patch the shadow-copy location more cleverly. That only makes sense together with the tool set's own change, which probably makes it resolve the patch list from the installation's bin folder, where the setup already places it. That code still needs a look, including whether it depends on PATH or on the base directory. The tests that depend on patch information should keep passing with no Resources folder beside the loaded assembly. That shows the lookup no longer depends on where the runner put the assembly.